When an object holds previously loaded data, SaveToBuffer writes that data back verbatim. Any changes made afterwards to the modification-detection, AEAD-data-packets or V5-key-packets settings are silently lost. Saving should reflect the current values of those three settings while keeping the rest of the loaded bytes intact.

Right now SaveToBuffer takes one of two paths. If currentLength is greater than zero, it copies FOrigData into Buffer with SBMove and stops there. Otherwise it builds the flag byte from FModificationDetection, FAEADDataPackets and FV5KeyPackets. The comment says outright that the three booleans are ignored when loaded data exists. So a caller who loads, toggles a field, and saves gets the old flags back.

I don't want to drop the verbatim copy and always rebuild from the fields. That would throw away any other bits or trailing bytes in the original that this code does not model. Instead I keep the copy and then rewrite only bits 0–2 of Buffer[0]. I mask with 0xF8 to keep the upper five bits and OR in the fields: 1 for modification detection, 2 for AEAD, 4 for V5 keys. That matches the encoding the fresh-build path uses, where modification detection plus V5 keys gives 5. The comment needs updating to say this. A test should load data with extra high bits set, flip each field, save, and check that the low three bits follow the fields while the high bits and remaining bytes are unchanged.